Fights don't play out yet. A fighter carries fields for hp, rage, attack, defences and damage modifiers, but nothing fills them from a hero's data or a monster's table row. It knows only its active skill, not its normal attack. And nothing lets it take damage, gain rage from hits, or drop out at zero hp. Heroes and monsters, including a PVP opponent's heroes, should enter a fight with their real numbers and both skills. They should trade hits, build rage, and die with the usual fight events, so the rest of the game can count kills and decide the outcome.

Today the combat entity is a bag of public numbers: hp, maxHp, rage, maxRage, atkPower, PD, MD, hurtP, hurtL and halfwidth. It also holds a FightCtrl, a BuffCtrl and an activeSkill that GetActiveSkill hands back. Nothing sets those numbers, so every fighter starts at defaults. Nothing takes damage either, so even once FightCtrl starts striking enemies, there is nothing on the target side to receive the hit.

I want two ways to fill a fighter. One takes a HeroUnitCsObj, which the game side supplies for the player's heroes and for an opponent's heroes in PVP. The other takes a JSCMonstersCfg row. Both copy hp into hp and maxHp, plus attack, the two defences, damage bonus and reduce, initial and maximum rage, and halfwidth. The hero path pulls name and attack_nature from the hero config and level and star level from the unit. The monster path takes them from the row itself; a monster row gives no level, so level stays as it was. I'm also adding rageGrowth and beHurtRage, because FightCtrl will grow rage per second and Hurt will grow it per hit. attackNature is needed because Formula.ComputDamage picks PD or MD from it.

Skill setup is shared. The hero's skillIdList and the monster's parsed skills array are different collection types, so SetSkills takes a plain IEnumerable and converts each element with Convert.ToInt32. That's simpler than two loops. The first skill of type ZhudongSkill becomes the active skill, matching how HeroUnit picks its active one. The first of type SKILL_TYPE.ATTACK becomes the new normalSkill, which FightCtrl fires every cdtime. Ids with no skill config are skipped without taking an index. A null list just leaves both skills unset, and FightCtrl already checks normalSkill for null.

Hurt lives on the entity rather than inside FightCtrl.Hit. That keeps hp, rage and death in one place for any future damage source. It returns at once if the fighter is already down, so a dead fighter never dies twice. Damage is clamped to the remaining hp, so the events report what was actually lost. Rage rises by beHurtRage, capped at maxRage. It dispatches COMBATHURT for the attacker and COMBATBEHURT for the target, each with the damage and a flag for the hero side. A Boss adds the damage to NpcMgr's _BossConsumeHp. At zero hp it breaks any running skill through BreakSkill(true). It then raises HERO_DEAD for heroes, or increments HeroMgr's killMonsterCount for anything that isn't a FriendsNpc, and finally dispatches BATTLE_HEROORNPC_DEAD. Hurt reads atker.id, so every caller has to pass a real attacker.

Around this, FightCtrl gains its Update and Hit, GameMgr gains StartFight and GetEnemies, NpcMgr gains CreateNpcs, and Formula gains ComputDamage. I need the System.Collections and CEvent usings here. Whoever listens for BATTLE_HEROORNPC_DEAD and turns it into COMBAT_WIN or COMBAT_LOSE probably still needs a look.

A test should build a fighter from a monster row and check that hp equals maxHp, rage starts at anger_initial, and attackNature is copied. It should check that a skill list with an unknown id, an active skill and an attack skill fills activeSkill and normalSkill. It should also check that an overkill hit reports only the remaining hp, that rage stops at maxRage, that the death events fire exactly once, and that hitting a dead fighter changes nothing.